Nothing covers the achievement menu today. I want a check that starts a new game, opens the achievements screen from the main menu, and confirms three things: the level grid lays out its buttons where expected, exiting returns to the main menu, and no exception is raised along the way.

The existing test in this class drives a scripted run through GameRun().Play and asserts on the text log: scene lines such as "[scene] scene01" and their order in the output. The achievement screen has no such coverage. A regression in its grid layout or in its exit button would go unnoticed. I'll reuse the same scripted-input style rather than invent a new harness. The script enters the name "Anna", confirms with OK, clicks btn_achievement_mm, inspects a cloned grid button with "show button_temp(Clone)", then clicks lvmenu_exit.

The test should pin several things. The "[scene] level_menu" line must appear, and I match it with the trailing newline so a longer scene name can't match by accident. After that point a "[scene] main_menu" line must follow. The first clone's reported state should be active=True at position (-4.7, 2.7, 185.0). The whole output must not contain "Exception". Pinning the exact position will catch grid layout drift. The waits between steps probably give scene loads time to finish, so I keep them generous.